Obstacles stop appearing when the rocket drifts sideways at a height it has already passed through. Regions to the left of the start seem to be placed in the wrong spot. Obstacles sometimes appear in regions that have already been dropped. Obstacles left far behind are only hidden, never removed, so they pile up over a long flight. Obstacle generation should follow the rocket in every direction, including negative x. Dropped regions should stay empty, and old obstacles should really go away.

When the generator builds a new Area from the player's bounds, it checks generatedAreas for one that is already present. The check treats an area as a match if any one edge is equal, because it joins the four comparisons with OR. Two areas side by side at the same height share minY and maxY, so moving sideways returns the old area and nothing new is made. A match should require all four edges to be equal. roundToDefX has a second problem: it uses integer division, which truncates toward zero. For a negative value of num + 30 that rounds up instead of down, so areas left of the origin snap onto the wrong column. Dividing by defMaxX as a float and flooring gives consistent cells on both sides.

Spawning goes through gObjectQueue, so an entry can be dequeued after its area has already been pruned. The existing guard is only a null check plus isAreaOutOfBounds. An area can probably be removed from generatedAreas without being out of bounds at that moment, so I also require generatedAreas.Contains(qgObject.mArea) before instantiating. Otherwise the new obstacle would belong to an area nothing will ever clean up. In the area's deleteObjects coroutine, calling SetActive(false) hides objects but never frees them, so I switch to Destroy and keep the one-per-0.01-second pacing. The existing null check still skips anything already destroyed.

Tests should hover the rocket well to the right at an already-visited height and expect obstacles beyond x 60. They should then hover at negative x and check the obstacle count settles instead of growing. They should also check that obstacles left behind after climbing compare equal to null, not merely inactive. The shared HoverAt helper needs an x argument for this.